String input items in the form editor don't always show the right text. When the underlying data value changes, or when the prefix or suffix of a field is changed, the displayed string doesn't reliably update to match. Separately, building the display string can fail when an item has no parent content set, even for ordinary fields that have no visibility option tied to the parent. The editor should refresh its display whenever the data, prefix or suffix changes. It should also only need parent content for fields whose visibility depends on it, so the on-screen layout matches the printed form.

Right now StringInputItemBaseViewModel holds its value in a ValueWrapper<string> named _data, but nothing reacts when that wrapper's value changes. The StringPrefix and StringSuffix setters only raise PropertyChanged for their own property. So anything that depends on them, most obviously DisplayString, can go stale until some other trigger happens to rebuild it. I want the view model to subscribe to _data.ValueChanged in a constructor and route it to DataValueChanged. The prefix and suffix setters should each call their own change hook, OnStringPrefixChanged and OnStringSuffixChanged, right after notifying. Hooks fit better than rebuilding inline in each setter. Derived view models can then decide how to respond, and the setters stay small. I still need to check that DataValueChanged and the two hooks actually lead to the display string being recomputed.

The null problem is in the big visibility condition that blanks DisplayString. The field-specific clauses, like the one for CustomerCode, test LayoutControlType first, so they short-circuit before touching ParentContent. The mailing-house clause does the opposite: it reads !ParentContent.IsMailingHouseVisible before checking whether the field is a mailing-house field at all. Because the clauses are joined with ||, any field that doesn't match an earlier clause reaches this one and dereferences ParentContent. That throws when ParentContent is null.

The fix is to swap the order inside that clause. The group of MailingHouseName, Tel, FAX, Department, Position and Address checks goes first, then && !ParentContent.IsMailingHouseVisible. The result is the same whenever ParentContent is set. Null checks scattered through the condition would also work, but they would hide a real setup error for the fields that do need a parent. I'll also reword the comment above the condition to say that ParentContent is read only for those fields.

Tests should cover several cases. Changing the wrapped data value should update the display. Changing the prefix or suffix should do the same. An item with a non-visibility-linked LayoutControlType and a null ParentContent should build its display string without throwing. A mailing-house field should still come out empty when IsMailingHouseVisible is false.